The garage tests press buttons at GarageCanvas/Garage/Add, GarageCanvas/Garage/Remove and GarageCanvas/Garage/Back. Those buttons exist only because the test host's scene builder creates them. The tests therefore depend on objects that the fixture invents, and a garage missing those buttons would still pass. The fixture should stop creating them. The tests should still be able to add money, remove the saved player and return to the main menu, and they should keep checking the same outcomes: the money text, the cleared data and the sound setting, and the return to MainScene.

Today the host's garage builder calls Btn for "Garage/Add", "Garage/Remove" and "Garage/Back", next to the real pieces such as Fail/Close and Fail/Watch. The tests then send Add, RemovePlayer and BackToMain to those paths through Run. Run's syntax is an object path followed by a method name. The call probably reaches whatever component on that object, or above it, handles the method, most likely the garage UI script on GarageCanvas. If so, the buttons add nothing except a dependency on objects the fixture made up, and that still needs a look.

I'll delete the three Btn calls from the builder. In the tests I'll send Add, RemovePlayer and BackToMain to GarageCanvas itself. That keeps the test honest: it drives the same methods without implying the garage ships buttons at those paths. I could keep the buttons and mark them test-only, but that would still let the fixture shape drift from the real scene, which is what I want to avoid.

Every place that uses those paths has to change together, or Run will fail to find the object. That means the money-then-buy flow, the equip-then-back-to-main flow, the upgrade cost loop and the remove-player test. Other paths under GarageCanvas/Garage, such as Right, Left, Control/Buy, Control/Use and Money/Text, stay as they are. I need to confirm that Add, RemovePlayer and BackToMain are really reachable on GarageCanvas, because otherwise these calls will silently do nothing or throw. The later assertions would catch that in each test. The Buy button should not be interactable after Add. Money should read "100000". After removal, GetMoney should be 0 while GetSound stays 1. After BackToMain and "wait 2", MainScene should be active and Canvas/Main/Money/MoneyText1 should show "0".

The assertions themselves stay the same. What they must pin down is that the actions still have their effects when invoked on the canvas. Other fixture and test edits are going in alongside this one, namely the scrollbar layout listener and the blink wait in the level test. They are separate concerns, and I'll keep this part limited to the garage button paths.